When the score coin effect plays with a larger coin count, only some coins fly to the target. The rest are left behind. The particle buffer is sized once, when the component starts, so raising the particle limit afterward strands any particles beyond that size. Every live coin should move to the target.

In UIShowScoreMgr the m_aryParticles buffer is allocated at setup from m_ParticleSys.main.maxParticles. PlayParticle can later raise that limit to as many as 200. GetParticles fills no more than the array's length, so while m_bIsMoveToTarget is set, m_iMax is capped at the original size. Particles beyond it are never copied out or steered. Requiring a large inspector value is fragile, and allocating 200 every time wastes memory. The simplest fix is a check at the top of the move branch: if the buffer is shorter than the current maxParticles, reallocate it at that size. It only grows and never shrinks, so allocation happens rarely and only when the limit goes up.

The same pattern sits in the other per-game particle movers, and each needs the same guard and most need an updated comment. A test should raise maxParticles above the initial value, emit that many particles, and check that all of them are read back and moved.